The Facebook login code carries two misspelled names: the local holding the login operation is called `fbLoaginRequest`, and the login callback is called `OnLoginIn`. Both make the flow harder to read and search. They should read as plain "login" names, matching the neighbouring `fbNameRequest`. This is a naming cleanup only, and login behaviour must stay exactly the same.

Right now `Execute` shows the wait popup, then starts `_fbapi.Login()` and keeps the result in `fbLoaginRequest`. It yields on the `WaitHandle`, and on success it moves on to `GetUserName`. On failure it calls `Fail` with the operation's `StatusText`. `CloseWaitPopup` is reached on every path. In the login operation, `FB.LogInWithReadPermissions` gets `OnLoginIn` as its callback when `FB.IsLoggedIn` is false. Both names are typos. "Loagin" is a plain misspelling, and "LoginIn" probably mixes "Login" with "LogIn". Neither one is visible outside its own spot. The local lives only inside `Execute`, and `OnLoginIn` is private, so renaming them cannot break callers elsewhere.

I'll rename the local to `fbLoginRequest` and change all three places it is used: the yield, the success check and the `Fail` call. I'll rename the callback to `OnLogIn`, both where it is defined and where it is passed to `LogInWithReadPermissions`. `OnLogIn` matches the casing of the SDK's `LogIn...` method. `OnLogin` would also work, but I'd rather follow the SDK. I won't touch the body of the callback or its handling of results. There is no behaviour to test here. Compiling is enough, because any use I missed would turn into a build error.